The deployment action that sanitizes the content cache no longer fits the agent's shared contracts. It still returns result codes from the old application error set and logs with the old severity enum, while its sibling actions and the downloaders are moving to the common error codes and numeric log levels. I want this action brought into line with them, keeping its behaviour identical. Each exit path should report the same outcome and the same success flag as today. Otherwise the deployment pipeline sees inconsistent result codes, and the project won't build cleanly once the old types are retired.

The sanitize action runs through a fixed sequence. It gets the deployment manifest, reads the content manifest id, gets the deployment user SID, creates the cache, and sanitizes the cache when it is not new. Then it records the cache size in a state record and seals the status. Every exit sets ExStatus.Description, calls SealTimestamp, and returns a tuple of error code, zero, and a success flag. Today those codes come from AppError: E_FAIL when the manifest can't be obtained, and ERROR_SUCCESS everywhere else. The missing-content-manifest warning goes through ExecutionLogger with LogLevel.Info.

The cause is that the shared vocabulary is being consolidated. The transform-cache action and the Adaptiva downloader are moving from AppError and HResult to ErrorCodes.Ok and ErrorCodes.Fail. Deployment logging is moving from a named severity to the numeric 0 that the downloader already passes to logger.Log. Leaving this action on the old names would make it the odd one out. It would also probably break the build once those types go away. So I'm pulling in the Interop.Windows and Schemas namespaces that the other deployment files already use.

I'm mapping the codes one-for-one rather than rethinking them. E_FAIL becomes Fail and ERROR_SUCCESS becomes Ok. Several failure paths currently return a success code with a false flag: the SID lookup, cache creation, sanitization and opening the state record. Deciding what those paths should return is a separate question from this consolidation, and changing codes here would hide a behavioural change inside a mechanical one. The warning log becomes Log(0, ...), matching the sibling action. I still need to confirm that 0 is the informational level in the logger's current signature.

The call to SanitizeCacheAsync names its argument fullSanitization: true today. I'll pass true positionally instead, so the call compiles whatever the utility names that parameter. I should check the utility's signature to make sure the boolean is still the second parameter and still means full sanitization. Otherwise a positional true could silently select something else. GetCacheSize, CreateCache and the state-record handling stay as they are.

A test should drive each exit path and pin the returned tuple:
- Fail, 0, false when the manifest is missing.
- Ok, 0, true with no content manifest id.
- Ok, 0, false for the SID, create, sanitize and record-open failures.
- Ok, 0, true on success.

It should also check that sanitization is requested with full sanitization on a reused cache and skipped on a new one. It should assert the Description strings and the level-0 warning, so the refactor is shown to leave observable behaviour unchanged.